The two-dimensional parse helpers in ServerResponseParseHelper (raid reward common, raid not-friend, raid battle parameter, raid reward rare, and the several Gekitai event, detail and ranking types) name their locals `_list1` and `list2`. Those numbered names do not say which is the outer list and which is the inner one, even though the comments there stress keeping outer and inner indices straight. I want the locals in these methods renamed so the outer list and inner list are clearly told apart, and the same names used in every such method. Parsing behaviour must stay exactly the same.

Each of these methods works the same way. It checks `dictionary.ContainsKey(stName)` and casts the value to `List<object>`. It allocates a jagged array sized by that list's count. Then it loops over the outer list with the foreach variable typed as `List<object>`, so each outer element is cast as it is read. For each inner list it allocates a row, resets `j` to zero, and fills the row by casting each element to `Dictionary<string, object>` and building a fresh instance of the target type. The only problem is readability. `_list1` and `list2` suggest two parallel lists of the same kind, when one actually holds the other.

I'll rename the outer local to `_list` and the inner foreach variable to `innerList`. `_list` matches the underscore-prefixed style the methods already use, as in `_dictionary`. `innerList` says plainly what the loop variable is, which fits the existing comment about `i` counting outer lists and `j` restarting for each inner list. I considered `outerList` for the outer local. But `_list` probably lines up with naming used in the one-dimensional helpers elsewhere in the class, which I still need to check, and keeping to the house style matters more than symmetry here.

One option the repetition invites is to fold all nine methods into a single generic helper with a per-element callback. I'm not doing that. Each method has its own field-by-field parsing body, and this task is only a rename. A structural refactor would widen the risk surface and bury the naming fix inside a behavioural change. So every method keeps its current shape, and only the identifiers change.

For correctness I have to catch every use in each method: the declaration, the `.Count` in the outer allocation, the foreach source, the inner allocation's `.Count`, and the inner foreach source. That makes five touch points per method, across the raid reward common, not-friend, battle parameter and reward rare methods and the Gekitai event, detail base, detail user, detail and point ranking methods. C# does not allow a local to shadow another local in an enclosing scope. So I need to make sure no name like `innerList` or `_list` is already declared further down in these method bodies, especially inside the per-element parsing. If one were, the build would fail, which is at least loud rather than silent. Nothing outside these methods refers to their locals, so no other file needs to change.

The edge cases are the same before and after. An outer element that isn't a list still throws at the typed foreach. A non-dictionary inner element still throws at the `Dictionary<string, object>` cast. An empty outer list gives a zero-length jagged array. An empty inner list gives a zero-length row. The `i` and `j` bookkeeping is untouched, and I'm not changing the surrounding comments beyond what the rename needs.

A test should pin down that parsing is identical. I'd feed each helper a nested list of dictionaries with uneven inner lengths, say rows of different sizes plus one empty row. Then I'd check the outer length, each row's length, and that elements sit at the right `[i][j]` positions with their fields filled. A case where the key is missing would confirm `target` is left alone. Since this is a pure rename, a clean compile plus these shape checks is enough.